There is no test showing that a file given a number through the numbering dialog and then checked in appears in the main drawing list. The numbering-then-check-in flow should close the dialog and leave the list with one more row. Without that check, the list can quietly fail to refresh after check-in and nothing catches it.

The test class drives the real forms. Open() starts the main window, List() loads a folder into the sheet, and Sheet.RowCount gives the visible rows. Existing tests cover cases like closing with another window open, but none runs the G0005P_SaibanToroku numbering dialog through to check-in and then looks back at the main list. I'll load folder "2" under Tree_System and note the row count. Then I write a small memo.txt into SystemVariable.PrivateDataFileFolder and open the dialog with group G01, folder 2 and that one file. After pumping the UI, I set FILE_COMMENT on the first row of the Spd_SaibanList data table, probably because a comment is required before numbering. Then I click Btn_Saiban and Btn_CheckinAll.

The test should assert two things. The dialog must be disposed after check-in, and the main sheet must have exactly one more row than before. Asserting exactly one more row makes a duplicated row fail the test as well as a missing one. I'm finding controls by name rather than exposing fields, so the form code stays untouched.